The query-building code for the reciprocating compressor catalog data accessor gets the data-type name for each parameter operand by indexing a string table with the numeric value of `QueryDataTypes`. This breaks if that table disappears or stops matching the enum's members, and the Starfish query factory API is changing alongside this work. The accessor needs to build every parameter operand with a data-type name that always matches the `QueryDataTypes` value passed with it: root searches, the class-name filter and the numeric criteria. Otherwise queries risk mislabelled parameters or failing outright.

Every place in this accessor that creates a parameter operand passes the type twice. It passes the `QueryDataTypes` value itself, and it passes a name looked up as `ATTRIBUTE_DATATYPE_STRINGS[(int) QueryDataTypes.X]`. This happens in the existence check that runs the second root search by class name and object id, and in the two static builders for `ms_SimpleRootSearch1SelectQuery` and `ms_SimpleRootSearch2SelectQuery`. It also happens in the criteria branches for `AbsMaxCapacity`, `AbsMinSuctionPressure`, `InterstageTemperature` and `NumberStages`, and in the class-name condition added to the conditions list. The existence check wraps the object id in a data value with the same kind of lookup.

The trouble is that the name depends on the enum's numeric layout lining up with a separate array. Nothing ties the two together. If `QueryDataTypes` is reordered or extended, or the table is dropped as the query factory surface changes, the lookup returns the wrong name or throws an index error at runtime. The other accessors being updated show the factory's parameter-operand signature shifting: renamed parameters such as `types`, `dataTypeName` and `maximumSize`, plus `IAttributeDefinition` instead of `IRelationalAttributeDefinition`. So I want this file to stop relying on that side table, which will probably not survive the change.

The simplest source that cannot drift is the enum value already in hand. I'll call `QueryDataTypes.X.ToString()` at each site, which gives the member name, such as "VARCHAR", "INTEGER" or "DOUBLE". I considered passing null for the name, as one of the sibling accessors does for its integer parameters. But here the name is supplied at every site, and I'd rather not learn whether the factory or a downstream cache key tolerates a missing name. Declaring a local map would just recreate the same fragility.

I need to check one thing. The old table entries were presumably meant to equal the member names, but I haven't confirmed that, so I should look at how the factory and the data sources use `dataTypeName`. If a provider matched on a spelling that differs from the enum member name, this change would alter behaviour. The trailing arguments stay exactly as they are: the `0` on the VARCHAR and INTEGER operands in the root searches and class-name filter, and the three-argument form for the numeric criteria. The `IN` branches still bind arrays through `SetConstraintValues`, so the operand type stays DOUBLE or INTEGER while the binding is an array. I leave that untouched.

Beyond this file, any other generated accessor that indexes the same table needs the same treatment. So does anything that still references `ATTRIBUTE_DATATYPE_STRINGS` once it is gone. The compiler will flag the remaining uses if the table is removed, so I'll let the build guide that sweep rather than guess at the list.

For tests, I want the built `ms_SimpleRootSearch2SelectQuery` to carry two parameter operands. The first should be VARCHAR and named "VARCHAR", and the second INTEGER and named "INTEGER". The existence check should still find a cached object by its class name and object id. Each numeric criterion, under both a single-value operator and `IN`, should produce an operand whose name matches its `QueryDataTypes`. A test that changes nothing about enum ordering but exercises every criterion would pin down that no site was missed.